The fixed-width area name value does not round-trip cleanly. Reading it returns all 50 bytes, including the zero padding after the name. Assigning a shorter name after a longer one leaves the old tail in the buffer, so the text reads back wrong. A null name throws. The type should behave like the other fixed-width text values: padding dropped on read, the buffer fully replaced on write, and null treated as empty.

Today StringConversion's getter runs GlobalData.AsciiEncoding.GetString over the whole m_ByteArray. The text therefore always covers every byte of the buffer, including the zero padding after the name. The setter and the constructor both call GetBytes for at most m_nLength characters starting at index 0. They never clear anything, so setting "AB" over "ABCDEF" leaves "CDEF" in place. The constructor also reads sAreaName.Length, so a null name throws. The other fixed-width types (the reason, area ID and state ID types) are being moved onto the shared ByteStringHelper, which reads up to the first zero byte and clears the buffer before it writes. I route this type through the same helper rather than patching the encoding calls locally with my own trimming and Array.Clear. That keeps the behaviour identical across all these types and puts the null handling in one place.

I keep m_nLength as the limit, so a 60-character value is still cut to its first 50, and the struct keeps its fixed Length-byte layout. Tests should pin down four things: a short name reads back without padding; a shorter value over a longer one reads back exactly; a null name gives an empty string; an overlong name is cut at m_nLength. Any callers that compare against the padded string probably need a look.